The reply-file loading code for the exported list ("перечень") no longer matches the reply status enumeration. ReplyStatusEnum names its states OK, ERROR and EXCEPTION, but this code still refers to the old names, so it does not build. It should use the current names and show the same three messages as before: no errors found, errors found, or the reply does not match the exported list.

Right now the handler starts replyStatusEnum at HasError, fills it from a debug test response or a loaded file, and then picks a message. NoError shows the information box. HasError shows the "errors found" warning. UnknownError, which the comment says means the reply does not belong to the exported report, shows the mismatch warning. ReplyStatusEnum probably now has OK, ERROR and EXCEPTION, likely to follow the status words in the reply itself, so those old member names no longer exist. I could put the old names back into the enum as aliases, but that would leave two names for each state. It is cleaner to make this code use the enum's own names.

The mapping is one to one: NoError becomes OK, HasError becomes ERROR, and UnknownError becomes EXCEPTION. The starting value stays the error state, so if nothing sets the status, the user still gets the "errors found" warning, as today. I'll also update the comment so it names EXCEPTION. The assignments in the debug and file branches between these two spots still need checking in case they use the old names too, and so does the rest of the project. A test should load a reply for each status and check that the right message and icon appear.